The Indiana state form in the 2012 state tax printer has two problems. It saves the start date under a registry key name that does not match its purpose. Its Help button also opens the Wisconsin help page instead of the Indiana one. The saved start date should be stored and read back under a consistent name, and Help should show Indiana's 2012 guidance.

The save routine writes each field through club.SetNode with Config.RegistryKey. The keys are in_city, in_state, in_zip, then in_date for startDate, followed by in_amended, in_final and so on. The field is the start date, so I want the key to say so: in_startDate. The code that loads saved values probably reads this key back, so I have to check the load path uses the same name. A value saved under the old in_date would no longer be picked up. That probably falls back to the picker's default, but I need to confirm how missing nodes are handled.

HlpButton_Click builds a ProcessStartInfo for the 2012_wi help page. That looks like a copy from the Wisconsin form. I'll point it at 2012_in, keeping the same path pattern. A test should save the form and confirm that in_startDate holds the chosen date and that reopening the form restores it. A test should also check that the help URL ends in 2012_in.html.